On the purchase-management search page, the SQL command builder in both the main search method and `selected_search` is held in a local named `objJigyosyo`. The name is unclear and says nothing about what the object is: the query builder for the order search. Anyone reading or changing the filter code has to stop and work out what it refers to. Neighbouring pages call the same builder `cmd`. I would like the naming here to match, so the page reads like the rest of the code. The queries, parameters and results must stay exactly as they are.

The main search method gets an `ICSqlCommand` from `ICSqlClient.CreateBuilder()` and appends the fixed SELECT, which ends in `WHERE o.ddate IS NULL`. When the all-suppliers radio button is not checked, it appends the unbooked sub-count clause. It then adds each optional filter through `AddIsNotNullOrEmpty` or `AddLikeIsNotNullOrEmpty`. The size filters branch on `cbbSunpoKubun.SelectedIndex == 2`: the sheet columns are used in that case, and otherwise length, width and height, plus an `IOdiv` condition for index 0 or 1 when at least one size box has a value. Last, it appends the ORDER BY and loads the reader into `jtable`. `selected_search` builds its text in a `StringBuilder`, appends it to the same kind of builder and loads it the same way. In both methods the builder lives in a local called `objJigyosyo`.

That name is the whole problem. It is unclear why it was chosen, and it does not describe a SQL command builder for order rows. Every `Add...` line in the long filter block starts with it, so it is the first word a reader meets on each condition. Elsewhere in this set of pages the same builder is a local named `cmd`, and I am tidying other local names in those pages the same way. The goal is a consistent vocabulary: the command is `cmd` and the loaded table is `dt` or `jtable`. The meaning should come from the name and not from reading the surrounding lines.

I am renaming only the builder. `jtable` and `objConnection` keep their names. Renaming them too would widen the change without making the filter block any clearer. The key point of this change is that it alters no behaviour. I will not touch the SQL strings, parameter names, the null-or-empty conditions or the SelectedIndex branches. I also considered pulling the repeated filter calls into a helper, but that would change structure for no functional gain and would make the change harder to check as a pure rename.

Each method declares its own local. The new name exists in two separate scopes and will not clash between the methods. I still need to check that no other local, field or parameter named `cmd` is in scope in either method, because a field of that name would be silently shadowed. Every use has to be renamed, including the calls inside the `if`/`else` arms and the `ExecuteReader` call inside the `try`. A missed one will not compile, so the compiler catches partial edits. The comments in the method do not mention the variable by name, so none of them need updating.

Nothing outside the two methods refers to this local. No other file has to change because of it. The parallel renames in the sales pages are independent and carry the same no-behaviour-change intent.

A test should confirm that the generated SQL text and parameter set are identical before and after the rename for a few representative inputs. Those inputs should be: all filters empty with the all-suppliers option on; the unbooked option on; sheet size mode with width bounds; standard mode with a size bound and index 0 and 1, to exercise the `IOdiv` parameter; and `selected_search` with a non-empty selection. For each, the resulting table should match row for row, including the `bango` numbering and the order rows come back in.